The currency-to-Chinese-uppercase conversion helper (stringToChinese) carries leftover variables that add nothing: one is only a copy of the input string and another only holds the result just before it is returned. Compiler warnings about such dead locals are being cleared in several places in the project. The helper should read more simply while still producing exactly the same text for every amount, including negative ones.

Right now stringToChinese strips a leading sign into Negative, pads the input with ".00" when needed, and then copies LowerMoney into SLetter. The right-to-left walk reads SLetter's length and characters, where position 1 is 分 and 3 is the point. At the end, sTmp is stored in functionReturnValue, which is set to null at the top and used for nothing else, and that variable is then returned, with 负 prepended when Negative is true. SLetter is assigned once and never changes, so the loop can use LowerMoney directly. functionReturnValue adds nothing either, so both branches can return sTmp. I am keeping the rest as it is, including the empty-string behaviour the comment describes and the "零圆整" fallback, because the aim is only to remove clutter.

The one thing I need to confirm is that LowerMoney is not reassigned after SLetter would have been taken from it. The loop body builds sTmp, sPoint and sChinese, so I should check that it never writes to LowerMoney. A test should pin down the output for a whole number, a value with 角 and 分, zero, and a negative amount, so I can confirm the results are identical before and after.